The profile dialog setup code is hard to read. A local button variable has a misspelled, odd prefix, and the three label locals are named `name`, `score` and `achievs`. They read like the values they display rather than the widgets, and `name` probably collides with an inherited member. The touch handler also copies the sender into a temporary just to switch on it. I'd like the setup and touch handling to read cleanly, in line with the naming tidy-up in the other dialogs, without any change to what the dialog shows or how its buttons behave.

Right now the dialog's setup creates the achievements and online buttons, both with the "bubble_burst_soft" sound. It then looks up three UILabel components, for "profile_name", "score" and "achievements", and fills them from the current profile's name, score and unlocked-achievement count. Whether or not online is enabled, it hides the name label and the "name" display object. Only the "OpenFeit" image's visibility follows OpenFientEnabled(). When online is off, the online button is hidden. OnTouchRelease casts sender to eButtons, stores it in eButton, and switches on that.

The trouble is purely naming. oiOpenFientButton mixes a stray "oi" prefix with a misspelling of Feint that the enum value BUTTON_OPEN_FEINT does not share. The labels sit next to a string local called text that carries the values. With labels named name and score, it's easy to misread which variable is the widget and which is the data. If UIDialog is a Unity component, a local called name also probably shadows the inherited name property. I'll rename these to oOpenFeintButton, nameLabel, scoreLabel and achievementsLabel. In OnTouchRelease I'll switch directly on (eButtons)sender, matching what I'm doing in ProfileResetDialog and SoundDialog.

I'm deliberately leaving OpenFientEnabled() alone. It's a method on the profile and has callers elsewhere, so renaming it belongs in its own change. The "OpenFeit" object name is a scene lookup key and has to stay exactly as the asset names it. The duplicated hide calls in both branches are correct behavior, as the existing comment says, so I'm not restructuring them. The text local keeps its name.

Every reference has to move with each rename: both SetVisible(false) calls on the name label, the SetText calls, and the SetSound() and Hide() calls on the online button. If I miss one, compilation fails loudly rather than misbehaving. None of these are fields, so nothing outside the method should be affected. A check should confirm the dialog still shows the profile's name, score and achievement count. The "OpenFeit" image should be visible only when online is enabled, the online button hidden when it isn't, and Back should still return to the parent screen.